The RoomData constructor that rebuilds a room from a Dictionary<byte, object> is cluttered. Every lookup casts its index to byte, even though the counter iDictPos is already declared as byte. The casts add noise to a long run of sequential reads and make the deserialization order harder to scan and keep in step with ToDictionary. The lookups should read plainly, with no change in which keys are read, in what order, or what values come out.

The constructor sets up a byte counter, iDictPos, starting at 0. It then reads the dictionary in order: private IP, public IP, the host's PlayerData, the player count, one PlayerData per player, then Id, State, Region, Name, NumFreeSlots and NumGentleSlots. Every index expression is written as dictionary[(byte)iDictPos++]. Because iDictPos is already a byte, the postfix increment yields a byte, so the cast does nothing. Dropping it leaves the same key type, the same keys and the same post-increment order.

I only need to remove the redundant casts. The value casts, such as (int), (long), (Data.RoomState) and the Dictionary<byte, object> casts, must stay, because the dictionary holds object values. The byte counter itself has a ceiling, but that limit exists whether or not the casts are there, so this cleanup leaves it as it is. Nothing else has to change.

A round-trip test is a good way to confirm nothing moved. It should build a RoomData with several players, call ToDictionary, construct a new RoomData from that dictionary, and check that every field matches, including the player list order and the two IP addresses.